Two local variable names in the Cart script make the code harder to read than it should be. In the method that spawns list items, the component added to each item is called `s_animation`. That prefix looks like a static or member marker, but the variable is a plain local. In `RotateCartItems`, the vector that collects the swaying angles is called `orginalRotation`. It is misspelled, and it suggests the item's original rotation, when it actually holds the newly computed angles. These names should say what the values are. Behaviour must not change.

`RotateCartItems` builds a `Vector3` from three `Mathf.Lerp` calls. Each call runs from a MIN_ANGLE constant to the matching MAX_ANGLE constant, driven by a time value eased through a sine. That vector becomes `Quaternion.Euler` for every slot whose `m_bItemInCart` flag is false. Nothing in it is an original rotation: it is a fresh set of angles computed every call and shared by all the slots that are still swaying. So `orginalRotation` is both misspelled and misleading, and `newAngles` fits better. Fixing only the spelling would keep the wrong idea that the value is stored or restored. Calling it `newAngles` rather than a rotation name also matches what it is, Euler angles that are converted only at the point of use.

In the spawn loop, `s_animation` is a local `ScaleAnimation` that is added and then immediately has `Animate(-0.2f, 0.1f, 1.5f)` called on it. The `s_` prefix clashes with the `m_` convention the class uses for fields, so `scaleAnimation` reads more honestly. The call arguments stay exactly as they are.

Both changes are pure local renames inside a single method each. No field, signature or serialized name changes, so Unity inspector data and other scripts are unaffected. I only need to make sure every use inside each method is updated: the three component assignments and the `Quaternion.Euler` call for the vector, and the `Animate` call for the component. There are no edge cases in behaviour. A compile is the main check. If a test exists, it should pin down that slots not in the cart still get the same lerped rotation, and that items already in the cart keep their last rotation.